Model objects with unknown JSON fields never compare equal unless they share one extension-data object, because those fields are compared by reference. Two objects read from the same JSON should be equal and hash alike, so they work as dictionary keys and in deduplication.

Today `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any instance that carries extra members therefore equals only instances that share its extension-data object, even when another instance was deserialized from identical JSON. The same pattern repeats across the model classes, so I am fixing them all the same way.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equals and hash consistent. A dictionary-style element comparison would still compare `JToken` values by reference, so it does not help. `DeepEquals` treats two nulls as equal. The hash stays behind the existing `AdditionalProperties != null` guard, and I probably need to confirm that guard also covers a null `_jsonExtensionData`. The code comments that describe reference semantics must go. Tests should check that two objects parsed from identical JSON with extra fields are equal with equal hashes, and that differing extra values are not equal.